The helper that `__hx_invokeField` branches call to run a method by name through `ValueConverter` is named `ToDouble`. That reads like a numeric conversion, which misleads anyone tracing dynamic dispatch. It should carry a name that says what it does, used the same way in every class that dispatches this way.

Right now, for certain keys, `__hx_invokeField` returns `ValueConverter.ToDouble((object)this, field, dynargs)`. Two keys share each such branch. The comment above them says these branches call the method of that name through `ValueConverter`. So judging by that comment and the arguments (the instance, the field name and the dynamic args), the call invokes the named member and returns its result. It does not produce a double. The name hides that. I want a name that describes the reflective call, applied everywhere rather than leaving `ToDouble` as an alias, so there is one obvious name for one behaviour.

The same call appears in many `__hx_invokeField` overrides across the App and brawl namespaces, so every call site has to change together. I'll drop the `(object)` cast where it is plain noise. First I need to check that no overload exists that the cast was selecting. The `HandlePair` branch still returns null, and unmatched keys still go to `base.__hx_invokeField`. A test should check that invoking one of these keys still returns the target method's result. It should also confirm the build has no remaining callers of the old three-argument name.